Property-change notifications in RevitEntity and several sibling view-model classes name the changed property through shared string holders, such as members of Guardian.ghc, Guardian.PropertyNames and PropertyChangedArgs, instead of tying the name to the property itself. When a property is renamed, or the holder's value drifts from the real property name, WPF bindings silently stop refreshing and nothing flags it at build time. Notifications should name the real property on the declaring class, so renames are checked by the compiler and each notification visibly belongs to its own property. What is raised, and in what order, should stay the same.

Today every setter in RevitEntity calls DoNotify with a member of Guardian.ghc: Guardian.ghc.IsAllowed, Guardian.ghc.ChangeRecord, and a long run of them in the UniversalPropertyInfo setter, from Name through UniversalPropertyInfo. The sibling classes do the same through ON(ghc.X), RaiseAndSetIfChanged(PropertyChangedArgs.X) and OnParameterChange(Guardian.PropertyNames.VisualTree). Each call sends a string, or an args object, from a shared holder. Whether that string matches the property it describes is only a convention. Nothing in this class enforces it.

That convention is the weak point. If someone renames a property, or spells a holder entry differently from the property (IsBuiltInCategotyItem is a typo that happens to line up on both sides), the notification keeps compiling and the binding quietly goes stale. The shared holder also hides which class a name belongs to, so a reader of a setter cannot tell whether the name really exists on this type. I want each notification to use nameof on the property of the declaring class. A rename then either carries the notification along or fails to build.

I could also switch DoNotify to a [CallerMemberName] parameter. That only covers the property's own notification, though. Several of these setters also raise dependent properties, for example GuardianPropertyParameters and DefaultParameterCollection from CloneGuardianCloudProperty, or the ordering and representation values from DocumentEntityManager, and those still need explicit names. nameof handles both cases the same way. It also leaves DoNotify, ON and RaiseAndSetIfChanged with their current signatures, so none of the helpers change. One point to check is RaiseAndSetIfChanged. It currently receives a PropertyChangedArgs member, and I am not sure that is a plain string. If it is an event-args object, the method probably needs an overload that takes a string. I still need to look at its signature before relying on that.

Order and count must be preserved. The UniversalPropertyInfo setter raises a fixed sequence ending with UniversalPropertyInfo itself, and DocumentEntityManager ends with DocumentEntityManager. The IsAllowed setter has three branches that each notify IsAllowed; when a value is rejected the field is left unchanged, and the refreshes after the if/else still run so bound views snap back. I keep all of that exactly as it is and only swap the name source. Every name in those lists has to be a member reachable from RevitEntity, or nameof will not compile. That compile check is exactly the audit I want: a missing member means the old notification was naming something this class does not have.

Across the related files, the same pattern applies to the mapping representation class (Rei, PI, MappingContainer, UsageCount), the NewDocLoader entity, and the VisualTree holders in CloudProperties and LoadIntersepter. A few spots still pass raw strings to RefreshProperty, such as "DuplicatePropertyItemSet" and "IsAllowThisTimeOnly". They work the same as before, but they are worth noting. Once nothing references the ghc, PropertyNames and PropertyChangedArgs entries any more, those entries can probably be pruned. That needs a search across the whole solution first, because other callers may still use them.

For tests, the useful check is to subscribe to PropertyChanged on a RevitEntity, set UniversalPropertyInfo, DocumentEntityManager and CloneGuardianCloudProperty, and assert the exact sequence of names raised. That pins both that the strings equal the real property names and that the order did not move. A second test should set IsAllowed to a rejected value and confirm that IsAllowed is not raised from the rejecting branch, while the trailing refreshes still fire.